The KHK/Sage import no longer compiles against the current WaWi libraries. Where a bank connection is imported without a SWIFT code, the code should still fill it in from the bank found by bank code (BLZ). This matters because bank data for business partners comes in through this import, and a broken build blocks every import run.

In the two bank-connection branches, the import loads the bank via Bank.LoadByBLZ when a BLZ is present. If bankverbindung.SWIFT is empty and a bank was found, it copies the bank's SWIFT. It reads that value through a property named Swift. The Bank type probably exposes the property as SWIFT now, matching the casing on the bank connection, so both spots fail to build. Other imports in the project hit the same drift: enum members such as EinkaufBestellung and Einkaufsrechnung were renamed, and Only4Import_SetData gained parameters that callers now pass as null.

The fix is to read Bank.SWIFT in both branches and leave the logic alone. That keeps the null check on Bank and the empty-string check on SWIFT as they are. I would rather not add a Swift alias on Bank, because that hides the rename. A test should cover three cases: an empty SWIFT is taken from the BLZ-resolved bank, an existing SWIFT is kept, and a missing bank leaves SWIFT empty.